The total ranking popup's guild category shows nothing useful. Each guild row is built from fifteen bare, unnamed objects that carry no sprites or labels, so a guild's name, honour, member count and rank badge never show. The guild ranking should list the guilds by honour, with readable names, honour values and member counts on each row.

Right now the row setup fills m_vGuildRankObj with fifteen objects named "guild0" to "guild14" and attaches nothing to them. Whatever code populates a guild row probably expects a UISprite or UILabel on each slot and finds none, and the screen dump can only show paths like guild9 rather than name or honor. So I'm giving thirteen of the fifteen slots a meaningful name: join button and its text, gauge, rate, level, mark, frame, honour, name, the my-guild and no-guild marks, my honour and members. I keep "guild4" and "guild12" for the two slots whose role is unclear. Fill apparently returns the created objects, so I can cast its result to GameObject[] and add UISprite to indices 0, 2, 6 and 7 and UILabel to 1, 3, 5, 8, 9, 13 and 14. The two marks and the two unknown slots stay plain objects.

The index sets have to match the order of the names exactly, and the count has to stay at fifteen. A test should create two guilds with different honour and open the guild category, which is the MainCategoryChangeButtons0 button. It should check that the top row's name and honour are "rnkguild2" and "950,000", that members reads "0/2", and that the second row is rnkguild1 with the rank_2 top3 sprite. The test also needs to remove its guilds from the state afterwards so other tests' lists are not affected.